Whenever the panel collapses with animation, its HeightChanged event fires on every intermediate size change. Subscribers that expect the event only for genuine height changes react to the collapse as if the user had resized the panel. The event should ignore animated collapsing, and its documentation should say so.

Right now OnSizeChanged records m_nReportedHeight the first time it runs, when that value is still negative. It then raises HeightChanged on every size change, whatever the cause. During an animated collapse the control's Height is stepped down repeatedly, so subscribers get a burst of events that don't reflect a real change in the panel's intended height. The fix is to skip raising the event when m_bDoAnimation is set and m_PanelState is Collapsed. Those two values together describe the animated collapse, so I can put the condition right at the raise site without touching the animation code. I'll also update the XML doc on HeightChanged so it states the exception.

There are some edge cases. When m_bDoAnimation is false the event still fires, and so does the single size change from a non-animated collapse. Expanding while m_PanelState is no longer Collapsed still raises it. A manual resize while the panel sits collapsed with animation enabled would now be suppressed too. That probably doesn't matter, but I should check how the state is set before and after the animation. The m_nReportedHeight initialisation stays outside the condition. A test should confirm that an animated collapse raises no HeightChanged and that an ordinary resize in the expanded state does.